Several test forms crash when used in ways that ought to be harmless. Pressing a handler button before anything is chosen in the id combo box throws. Entering a VID count larger than the VID list throws. The array read guard also rejects byte variables when it should be rejecting list variables. These cases should log an error and return instead of crashing, and byte arrays should be readable.

In this form, get_id indexes id_list with cbId.SelectedIndex directly. With no selection that index is -1, and the lookup throws before ec_class.set_id ever runs. I want the empty selection to act like any unknown id. If I feed UInt32.MaxValue to set_id, ec_class.valid probably comes back false, and the path that logs "!! ecid invalid" and leaves the check to callers handles it. This is probably better than an early return, because every caller already relies on get_id returning something and checking valid. The sibling forms' get_id gets the same treatment. I should still confirm that no real variable uses UInt32.MaxValue. The VID-list loop runs to the count typed in txtVidCount, but list_vid has only 8 entries. Past the end I treat the call as returning -1, so the existing error branch logs "set_L_VidList() error i=8" and breaks.

The array read guard compares against DSJD_BYTE. Its own log text says "L or A", so the intent was list and ASCII. I switch it to DSJD_LONG alongside DSJD_STRING so byte arrays go through. A test should pin down several cases. Clicking each handler with no selection must log and not throw. A count of 9 must stop at i=8. A byte-format variable must read as an array, and a list-format one must still be refused.